A StrokedTextElement cannot be created right now, because it has no constructor that sets up its inner text control, its resize adorner, or its initial text and input state. Constructing one should produce a working element: an empty text box ready for typing, a drag adorner available on demand, text committed when the box loses focus, and editing reopened on click.

StrokedTextElement declares its fields, including @this, _control, _dragAdorner, _currentText and initializationState, but nothing fills them in. The child visual is missing, there is no adorner, and the input box has no handlers. I need a public parameterless constructor that does the wiring the other element types are getting. It should set @this to an FSharpRef of the instance, make a StrokedText, set it as Child, build the ResizeAdorner lazily through StrokedTextAdornerFactory, start _currentText as empty, and set initializationState to 1.

I follow the same pattern as TextBlockElement and BorderElement, and keep the adorner lazy so it is only built when it is first needed. I attach TextCommitHandler to InputTextBox.LostFocus and DoubleClickEditHandler to RenderedText.MouseLeftButtonDown. Then I call setInputActive(true) last, after the control and the handlers exist, so a new element opens ready for typing. The name DoubleClickEditHandler is a little odd, because it is attached to a plain left-button-down event; it probably checks the click count itself, which I should look at. A test should construct the element and check that Child is the StrokedText, that the text is empty, that input is active, and that losing focus commits the text.